Four methods on the Refit post client, IPostService, have no HTTP route: SaveLikeAsync, IncrementGiftReceivedAsync, IncrementShareAsync and NotifyPostPublished. Refit has nothing to map them to, so callers cannot use them to like a post, count a gift, count a share or announce a published post. Each should send a POST to the matching Posts endpoint, like the rest of the interface does.

Most members of IPostService carry a Refit verb attribute, such as Get("/Posts/AllAvailableGifts/{postId}") or Post("/Posts/Share"). These four do not, and their own doc comments say they have no HTTP attribute. Refit probably fails at the call, or when it builds the client. So I give each one a Post attribute under /Posts, named after the action, with the Guid and bool arguments as route segments. IncrementShareAsync takes the same SharePostInputModel that SharePostAsync posts, so I mark it [Body] and it goes as a JSON body, not as query parameters. NotifyPostPublished has a nullable seriesId that I leave out of the path. Refit will probably put it in the query string and drop it when it is null. That keeps a null out of the URL.

The paths have to match the server controller routes, and I still need to check them. The doc comments that say "no HTTP attribute" go stale after this and need a look. The committed Generated.cs lacks these four methods, so I add a partial Generated class that implements them the way it implements the others. A test should check the verb and path of each call, that the share model goes in the body, and how seriesId is sent when it has a value and when it is null.